Clean up the code that scales the sizing sheet's Cv values by the 0.865 factor. Today each Cv10 through Cv100 assignment, and the similar per-row Cv calculation in the other form, wraps a product of two doubles in an extra conversion to double. That conversion does nothing and makes already dense rounding code harder to read and review. The calculations should read as plainly as they are. Every scaled value must stay exactly as it is now, including the documented example where 50.123 becomes 50.12 and then 43.35.

In the sizing calculation sheet, the block reads each of the Cv10 through Cv100 columns from the first row of dtSizingCalSheet. It converts each value to double, rounds it to two places into a local (mult, mult2 and so on up to mult10), and then writes back the local multiplied by 0.865, rounded to two places again. The comment above the block gives the intent: 50.123 becomes 50.12, and 50.12 * 0.865 = 43.3538, which rounds to 43.35. The write-back takes the form Math.Round(Convert.ToDouble((multN) * 0.865), 2).

Nothing is broken in behaviour. The problem is noise. multN is already a double and 0.865 is a double literal, so the product is a double. Convert.ToDouble on a double hands back the same value, and the extra parentheses around multN do nothing either. A reader who sees a conversion there will think the operand might be an object or a decimal and go looking for why. I want the write-back to say what it does: Math.Round(multN * 0.865, 2). The other form has the same pattern in the loop that fills newRow[i] from ss, where ss is also a local double. I'll strip the same wrapper there so the two places stay consistent.

The code suggests a bigger rewrite. The ten near-identical pairs could be a loop over column names, or a small helper that rounds, scales and rounds again. I'm holding back from that on purpose. This is a readability cleanup in shared calculation code, and turning ten statements into a loop changes the shape of the code a reviewer has to check against sizing results. I also won't touch the outer Convert.ToDouble on the DataRow reads. Those convert from object and are needed.

For edge cases, only the wrapper around an existing double goes away. Every path that can throw or coerce stays where it was. A DBNull or non-numeric cell in one of the Cv columns still fails at the Convert.ToDouble on the row read, exactly as now. The rounding order is also unchanged: round the raw value to two places, scale, then round again. Math.Round keeps its default midpoint handling because I'm not adding a MidpointRounding argument. So values that land exactly on a half-cent keep rounding the way they do today. In the other file, the scaling of ss by dMaxCVper / 100 and its first rounding are left alone. I'm also not changing how that loop indexes newRow or dt.Rows. That deserves its own look, separate from this cleanup.

Beyond these two spots, I should probably search the project for other Convert.ToDouble calls wrapped around arithmetic on doubles near the 0.865 factor, so the cleanup is complete. Any call site whose operand is an object or decimal has to be left as it is. The assigned values are still plain doubles boxed into the DataRow, so nothing downstream that reads these columns should need to change.

A test should pin down the documented example: a Cv10 of 50.123 comes out as 43.35. It should also check that every column from Cv10 to Cv100 is scaled, not just the first, so a slip in one of the ten statements shows up. A couple of values near a rounding boundary would confirm that the first round-to-two-places step still happens before the multiplication. For the other form, a small table through the newRow path should give the same numbers before and after.